Two problems need fixing, each with a test that pins it down.

First, opening an outlay document can leave the application-level permission override switched on, notably when the read fails. Later permission checks then pass for a user who lacks the right, for example deleting an outlay document. Opening a document should never lend rights to checks that come after it.

Second, the quick-pick goods list is meant to hold at most 100 goods, and its warning says so. Today it still accepts the 101st and 102nd good. Adding to a full list should be refused with the warning and leave the list unchanged.

In the outlay class, the document-reading path logs an exception under "GetOutlayDocs" and returns null from its catch. Nothing there clears `CheckUserPermission.FromApplication` once the method is done. That path probably sets the flag so its own permission check passes, but on at least the failing path the flag stays true. Any later `CheckPermission` call then sees it and grants rights it should refuse. I want a `finally` block that sets the flag back to false. Clearing it only in the catch would cover the failure I can reproduce, but `finally` covers every exit, normal returns included, so no path can leak the flag. The test runs with `ProgramWindows` and `NoServer` so that `GetOutlayDoc` returns null. It then turns design mode off, resets permissions, and asserts that `OutlayDoc`/`AllowDelete` is refused. Its own `finally` restores design mode, the flag and the permissions so other tests are not affected.

`MoreUsageGoodsClass.Add` checks `table.Rows.Count > 101`, so the refusal only starts once 102 rows exist, while the message promises a limit of 100. The check should be `>= 100`, so 100 rows are allowed and the next add is refused. To test this without a server, I can seed the private static `_moreGoodsTable` through reflection with 100 rows that have only the `GoodID` column. With design mode off, `Add` should return false, the row count should stay at 100, and exactly one message mentioning "100" should be captured. Afterwards the cache must go back to null and design mode back to true, in a `finally`.

Both tests switch the global design mode, so each one has to restore it itself. A table with 99 rows should still accept a good, though I am not adding a test for that case here.